Several town economy screens still do nothing in the game: the shop's exchange tab does not trade materials for items, the quick-buy panel behind the town's money button does not convert currency, and the daily reward page cannot be claimed. A new role should also start with some silver, not zero. Players need these screens to work: exchange a bought pill for a charm, refuse when material or gold is short, pay out the everyday reward once, and show balances that match. The end-to-end economy tests should cover each of these flows.

The economy tests drive a real game session through GameRun.Play with a small script language of clicks, typed text, waits and "show" dumps, then look for widget paths and labels in the screen text. Each test starts from a TOWN script that logs in as "eve", creates the role "Eve", reaches the town and closes the announcement. Right now that script lives inline here, and its comment says it should become GameRun.TOWN once that exists. Other test classes probably need the same entry point, so I want to use the shared constant and drop the local copy. I still need to check that GameRun.TOWN is really there and runs the same steps.

The first real change is the starting balance. If a new role gets 200 silver, the existing assertions shift by exactly that amount. After the first sign-in the reward screen shows 400, which is 200 at the start plus 200 for day one, no longer 200. After signing in and buying item 20001 in the shop, the balance reads 350 instead of 150. That second figure also tells me the pill costs 50 silver. I keep the other assertions in those tests as they are: the claimed-and-unreached labels, and the VIP-only check that 20004 does not appear.

The exchange tab sits under Toggle4 in the shop. The plan is to buy one 20001 pill with silver and then open that tab. Item 20005 needs one pill, so its counter reads "[ffffff]1[-]/1" in white when the requirement is met. After confirming with Panel_Duihuanerji/Button_GouMai, the counter drops to "[ff0000]0[-]/1" in red and the notice says "购买成功". The second row, 20006, shows the purple name 聚宝盆 and needs three. A separate test opens the tab with no material, tries to exchange 20006, and expects "材料不足" with "[ff0000]0[-]/3". I read the notice after a 0.1-second wait, probably before the toast fades. That seems a bit fragile, but it matches how the other notice checks are timed.

Quick buy opens from GameObject_Jinbi's image button in the town. Offer 1 on GameObject_1, confirmed with Button_QueDingLeft, should leave 10000 money and 150 silver. That fits the 200 starting silver minus a 50-silver price. Offer 2 on GameObject_2 costs gold. A new role has no gold, so the purchase must be refused with "金元宝不足" and the money label must stay at 0. This edge case matters because it shows the refusal leaves the money balance untouched.

The daily reward page is Toggle2 in the reward window. Claiming the first row should credit 1000 money, relabel the button "已领取" and show item sprite item_20002 in that row. The second row is a title reward gated at level 8, so a fresh role must see "未达成" there. The "once" part is what I want pinned down: after a claim the button state must block a second payout. A test that clicks twice and checks the balance would make that explicit. For now the claimed label stands in for that check.

Outside this file, the game code has to wire up all three screens, plus the starting silver and the shared TOWN script in GameRun. I don't change the exact widget paths; the assertions depend on them.